Getting the description of an enum value crashes with a null reference when the value does not match a single named member. This happens for combined [Flags] values or a number cast to the enum that isn't defined. Such values should fall back to the plain name from ToString(), the same as members without a Description attribute.

GetDescription and GetDescriptionInternal<T> both look up the member field with GetField(val.ToString()) and call GetCustomAttributes on it right away. For a defined member the lookup finds the field. For combined flags, ToString() returns something like "A, B". For an undefined number it returns the digits. In both cases GetField returns null, and calling GetCustomAttributes on null throws. The fallback to val.ToString() is already in place for when there are no attributes. So the simplest fix is to treat a null field as "no attributes" by using an empty DescriptionAttribute array. That routes the value into the existing fallback, and no separate branch is needed. I apply the same guard in both places so the two helpers stay consistent, and I update the comment to name the new cases.

Tests should pin four things. A described member still returns its Description. An undescribed member returns its name. A combined flags value returns the same text as ToString(). A cast undefined number returns its digits. The generic helper should also keep setting Value to the original value.